The Story instances entry among an item's sources does not lead to the story instance list. For the Devil's Invitation in the daily hub test, following that source should open the single-instance panel with its instances listed, so players can find where to get the item.

Right now the daily hub test reaches the Devil's Invitation item info, checks the tip and item name, and then only closes things: it clicks the item info backdrop sprite and the daily activity reward close button. The source links are never followed. In MiracleUISourceItem, the story instance handler calls ShowPanel<MiracleUISingleInstance> with UIType.UIdankeInstance. That UI type probably does not map to the single-instance panel, so the link does not open the list. The daily-event path has the same kind of mismatch: it opens MiracleDailyRewardManager under UITodayTouring instead of UIDailyActivityReward. The fix is to pass the UI types that match those panels, not to work around the mapping somewhere else.

The test should take the real route. It clicks the link button in the item detail, then the Label_Tips of the Story instances source entry. It then asserts that the first row of UISingleInstance reads "Goblin Cave" and closes it with BGNode/BtnClose. The handler calls Close() before it shows the panel, so the test should no longer need the old close clicks. I still need to check which panels are open when the following additem step runs. A similar route test for the Enhance row of the stronger panel goes alongside this one.